In the dark-mode toggle handler, the two colour variables are named `clrNorm` and `clrGray`, but they actually hold the background and foreground colours. In dark mode, `clrGray` is white, so the names mislead anyone reading or extending the theming code. The variables should carry names that say what they are for, and behaviour should not change.

`CekDark_CheckedChanged` starts with white and black as defaults. When the checkbox is checked it switches to `Color.FromArgb(34, 34, 34)` and white. It then assigns the first colour to every `BackColor` and the second to every `ForeColor`: on the form, `MemContent`, `EdFilename` and `groupBox1`. The name `clrNorm` says nothing about its role. `clrGray` is plainly wrong, since it is never gray; it is black in light mode and white in dark mode. Anyone adding another themed control could easily mix them up.

I'll rename them to `clrBack` and `clrFore` so each assignment reads as matching its property. I'll keep the same structure rather than pulling out a helper or a theme object. The goal is only to make the names clear, and the later content rebuild for per-run text colours stays untouched. The variables are local, so no other code needs updating. This is a pure rename, so nothing new needs a test. A quick manual toggle of dark mode should show the same colours as before.